Two AI problems today. The administrator's wishes in AIへのお願い.json never reach the AI, so its answers ignore company rules. Per-person usage limits also fail to stop someone whose display name differs from their login name. Both should work.

In AiGate, 聞くAsync hands the instruction to client.聞くAsync exactly as the caller gave it, so the enabled wishes stored under the プロジェクト管理 shared folder are never sent. The chat sender, A00ProjectAiChatSender, has the same gap. I plan to give AdminAiWishStore one static helper that puts AIへ渡す文() at the head of the instruction, separated by a blank line. When there is no wish text, the instruction is returned unchanged. Both send paths call this helper, so neither can drift from the other.

For the limit, 用意するAsync records usage under the user it receives, which is the login name. The limit check probably looks up VisibilityLogic.SignedInUser instead. So whenever SignedInUser is non-empty, I use it as the user. Tests need to cover two things: a 50 weekly personal limit has to stop 田中 太郎 on the second request, and the received instruction has to start with the enabled wish and leave out the disabled one on both paths.